Fetching a page runs on a worker thread, but the tag parsing and display code then updates the form's controls from that thread. This risks cross-thread errors and unreliable UI. Also, when a request fails quickly, the button can be left reading "Stop". Results should show reliably.

Right now FIRST creates a background thread on Doit and starts it before setting Button1 to "Stop" and showing "Processing Request....". If the request fails almost at once, the failure path probably resets the button to "Start" before FIRST has finished, and FIRST then overwrites it. Starting the thread after those UI lines fixes that ordering. The bigger problem is that Doit reads the page and then goes straight on to find the tags and write them into controls, all on the worker thread. Windows Forms controls belong to the thread that created them.

I will leave the download on the worker. I will move the parsing and display into its own method, ShowTags, and call it through Me.Invoke with the Html string. Turning off cross-thread checks would only hide the problem. Invoke waits for the UI work to finish, which is fine here. The catch block still sets Label2 from the worker and needs a separate look. Invoke can also throw if the form has closed while the thread runs. A test should confirm that tags appear with no cross-thread exception, and that a fast failure leaves the button reading "Start".